The GridSummaryRowEditorModel file, like several DataDesignViewModel files, pulls in namespaces it never uses. Some of these point at Syncfusion.Data and other packages that may not stay referenced. The goal is for each file to import only what it uses, so builds stay clean and dependencies are easy to see.

The file in the GridCustomization namespace brings in four namespaces that nothing in it seems to need: DashboardApplication.Helper, Syncfusion.Data.Extensions, Syncfusion.Dashboard.Base.DataProcessing and Syncfusion.Dashboard.Data. These directives leave the compiled output unchanged. They still clutter the file, and they make it look tied to assemblies it may not use. Syncfusion.Data.Extensions matters most here, because it turns up again and again in the DataDesignViewModel partial files. Getting rid of it everywhere is probably part of loosening that dependency.

Deleting directives is the only fix that makes sense. Fully qualifying names or adding aliases would only move the noise around. The real risk is extension methods. If the file calls a LINQ-style helper from Syncfusion.Data.Extensions, dropping the directive makes that call bind to a different overload or fail to compile. So before removing each directive I need to check for any extension or type it supplies, and whatever is left must still cover everything the file uses. The same care applies to the sibling files being cleaned alongside this one. No behavioural test is needed. A full solution build with no new errors, and ideally no new ambiguity warnings, is the check.